The settings validation code mixes named limits with bare numbers. Ranges such as 0 to 4, 1 to 999, 7200, 0 to 5, 0 to 9, length limits of 20, 10, 32 and 200, and the usage codes 1, 2 and 3 appear inline. The label "保存容量" is also typed out by hand for two different settings. This makes the rules hard to audit against the spec and easy to get out of step with the screens that enforce the same limits. Every limit, label and usage code in these checks should be named in one place. Validation results and messages must not change.

Right now the record, system, network, speech-recognition, summary and display-item checks pass a mix of arguments to CheckSettingNum, CheckSettingStr and CheckSettingKey. Some are constants and some are literals. The recording-method check uses 0 and 4, and storage capacity uses 1 and 999. The minimum recording time has a literal lower bound of 1 but a named upper bound. The maximum recording time is the reverse: a named lower bound and a literal 7200. Time shift uses 0 and 5, and text-send delay uses 0 and 9. The string checks use 20, 10, 5, 32 and 200 inline, and the display-item width has a literal minimum of 3. The half-named pairs are the clearest sign that the literals were never tidied up.

The same problem shows up in branch conditions. The cooperation usage is compared against 1, 2 and 3, meaning business phone, the first cloud endpoint and the second cloud endpoint. Yet the code already validates that field with CheckSettingType against TypeCALTEVEXCooperation. Automatic text saving and summary usage compare to 1 where TypeEnabled already exists. I will compare against the enum members and cast them to long, so the meaning sits next to the check. The call-reason key check passes 0 and 5 inline. The comment around it describes IDs 0 to 4 and a count of five, so I will tie the 5 to the call-reason maximum constant rather than leave it bare.

I could pull the limits into a table keyed by setting name, but that reshapes every call for no gain. I prefer giving each bound its own constant, following the existing pattern of names like SETTING_DATA_REC_TIME_MIN_MAX. That keeps each call readable and the change mechanical. Each new _MIN, _MAX or _MAX_LEN constant must hold exactly the literal it replaces. I also have to check that MAX_SYSTEM_CALL_REASON really equals 5, or the ID range quietly shifts. The security-settings validation elsewhere gets the same treatment for its user-ID and user-name lengths and its session-timeout lower bound, so both sides should follow one convention.

The storage-capacity label needs care. Today both the recording storage capacity and the number-guidance storage capacity report errors under the literal "保存容量". I will give each its own name constant. If the second constant's text differs from "保存容量", the error message for that field changes. That may be an improvement, but it is a visible difference and should be a deliberate choice.

Some literals stay as they are. The Select == 0 test for local versus network saving and the EndPoint indexes 0 and 1 are not limits, and leaving them keeps the change focused. Casting enum members to long assumes Usage is a long, which the existing comparisons with integer literals imply. The enum values must match 1, 2 and 3 for BizPhone, Cloud_0 and Cloud_1, and 1 for TypeEnabled.Enabled, and I will confirm those values before relying on them.

Tests should pin the boundaries on both sides of every range touched. Examples are recording method at 0, 4 and 5, storage capacity at 0, 1, 999 and 1000, maximum recording time at 7200 and 7201, and a display width of 2 against 3. String lengths need testing at the limit and one over, and call-reason IDs need a case outside 0 to 4. Each cooperation usage value should still reach its own branch. Error messages should be compared byte-for-byte with the current output, except where the storage-capacity label is meant to change.